In the Sophos target installer, a few local variables and one parameter have names that say nothing about what they hold, or that mislead. The WAF rule name read from the connection is called `regladeElPortal`, which suggests a portal rule. The backup record is called `re`. The set passed into `InstallAsync` is called `c`. Anyone reading or reviewing the backup and install paths has to work out what each one means. Please give them names that say what they are, without changing behaviour.

In the backup path, the code reads `conn.ReglaWafResuelta` into `regladeElPortal`. That value is the name of the WAF rule the connection resolves to, and it is then passed to `ReglaWafAsync`. The name suggests the portal, and the code right around it takes care to tell the WAF path apart from the portal settings, so the label works against that. I'll call it `nombreDeLaRegla`, since it is the rule's name and not the rule object. The `regla` fetched from `ReglaWafAsync` keeps its own name, so the two stay easy to tell apart. The `RespaldoDeLaRegla` instance is called `re`, which tells the reader nothing. I'll rename it `respaldo`, and the call to `JsonSerializer.Serialize` uses the new name.

In `InstallAsync`, the `IReadOnlySet<string>` parameter is named `c`. It probably holds the sites adopted for this binding, so `sitiosAdoptados` fits, though I still need to check how the body uses it. I should also check whether any callers pass it as a named argument, and look at the interface declaration. A parameter name that differs from the interface's is legal, but it reads badly, so the interface may need the same rename.

None of this changes behaviour. The serialized JSON depends on the property names `R`, `C` and `G`, not on the local variable name, so the stored backup reference and the 256-character check against `LargoDelRespaldo` come out the same. Existing tests are the check here: backup-reference formatting and the install paths should still pass unchanged. No new test is needed.